The test for the delivery address only checks the street, last name and postcode after saving a project to XML, loading it back, and picking the address from the address book. The company field is never checked. Company names often contain characters such as "&" or umlauts ("Tischlerei Meier & Söhne"), and these are the ones most likely to be escaped wrongly or garbled in XML or in the form. I want the test to prove that such a company name comes back unchanged on both paths, so a regression is caught.

At present the helper that fills the delivery address sets tbxFirma to "Tischlerei " plus the last name, or to an empty string when the last name is empty. After the XML round trip through XmlProjectImporter.ImportXmlProject, the test asserts only DeliveryAddress.Street. After choosing "Anna Meier" in the address book, it compares only tbxNachname and tbxPLZ. So a lost or mangled company value would pass unnoticed. A plain ASCII company name would also hide any escaping problem.

I'll make the company name harder by appending " & Söhne". The ampersand is special in XML, and "ö" tests character encoding. The empty-last-name branch still gives an empty company, so the step that clears the form before using the address book stays as it is. Then I'll assert that the loaded project's DeliveryAddress.Company equals "Tischlerei Meier & Söhne" exactly. I'll also add tbxFirma to the array compared after the address book selection, so both paths pin the whole string.

In the address book, the ampersand will appear in button text, where WinForms may treat "&" as a mnemonic. The lookup matches on "Anna Meier", so it should still find the entry. What this part needs to show is that the field value, not the displayed label, arrives intact. If the new assertions fail, I still need to check how the exporter writes the company field and how the address book stores it, probably with escaping or encoding fixed there rather than in the test.